The URL builders in the Browse namespace (UriConnect, UriBrowse, UriHome and UriPolaris) each copy the address of their new Uri into a local variable and then return that variable. The extra step adds noise without adding meaning, and the four methods are harder to scan and compare than they need to be. The goal is to tidy them so each one plainly returns the absolute address it builds. The returned strings, the posted bodies and the cookie handling must stay exactly as they are.

Each of these helpers follows one pattern. It may set a cookie for Host() with the session ID, fills the out Post parameter where there is one, and builds a Uri from LienSGBDM.SGBDM.Replicateur.WebAPI.WebServiceURI plus a path such as "/fichephoto", "/home" or "/polaris". UriBrowse instead puts the encoded comapi in the query string. Every method then assigns U.AbsoluteUri to a local named Result and returns it. That local is used nowhere else, so it is pure ceremony repeated four times.

The fix is to return U.AbsoluteUri directly in each method. I considered collapsing further by inlining the Uri construction into the return expression. I prefer to keep the named U. It keeps the long constructor call on its own line, matches the existing style, and leaves a natural place for a breakpoint on the constructed Uri. I also won't touch the Post formatting or the cookie calls, even though UriPolaris builds its body by mixing concatenation and string.Format. Changing that would go beyond a readability tidy and could alter the posted bytes.

Behaviour should be identical, because evaluation order is unchanged. The Uri is still constructed before the property is read, and the out parameter is assigned before the return. So an invalid base address still throws from the constructor as it did. No callers need to change. A test, if one exists or is cheap to add, should pin down that each method returns the same absolute URL and the same Post value for a fixed ComAPI and base URI. For UriBrowse, it should check that the query string is correctly encoded.